When a bill manifest form such as bke_di opens before any bill is in its grid, the columns whose check-box toggles are off stay editable. They should be locked right away. Otherwise users can type into columns that are meant to be disabled until the toggle is turned on.

Today each manifest form lines its check boxes up over the grid columns inside a try block, using the cells of row 0. CT_MOI is called at the end of that same block. When the grid has no rows, the Rows[0] indexer throws, the empty catch swallows the error, and CT_MOI never runs. CT_MOI is probably what sets column activation from the toggles, so with an empty grid the columns keep their default activation. I am moving the CT_MOI call after the catch so it runs whether the alignment succeeds or not. I am not adding a row-count guard. That would still skip CT_MOI whenever a cell has no UI element. The same pattern sits in three forms, so all three change together, and their comments need updating too.

The test opens bke_di with nsd.ma_dvi set to "530" and an empty grid. It asserts that ma_kh and tinh are Activation.Disabled, then restores ma_dvi afterwards.